The menu presenter needs the menu router the moment it is built, even though it only uses the router when the user picks a menu item or quits. This eager dependency makes the presenter hard to compose with the router. The router probably depends, directly or indirectly, on pieces that need the presenter, or it is costly to build before any menu is shown. The presenter should be constructible without the router existing yet. Navigation, quitting and every menu entry must behave exactly as they do today once the router is actually needed.

Today `MenuPresenter` takes an `IMenuRouter` directly in its constructor and keeps it in `_menuRouter`. It then builds `_handlers`, a dictionary from `MenuIdentifier` to an action. Most entries call straight into the router: device redirection (which passes the `ActionContext` through), file transfer, end pools session, workspace info, reboot, rebuild, compute type, running mode, volume size, registration, registration management, proxy, hardware acceleration, streaming settings, language, auto log upload, health check, feedback, user guide and about. The private `Quit` method also uses the router. If the app is in session and `EndPoolsSession` is visible, it calls `NavigateToEndPoolsSessionUseCase(true)` and returns. Otherwise it calls `QuitWorkspace()`.

None of those calls happen during construction. The lambdas only capture the field, and `Quit` only runs from a handler. Yet the container still has to produce a router before it can produce the presenter. My guess is that this ordering is what causes trouble: a router that navigates between use cases probably pulls in things that end up wanting this presenter, or at least it gets built far earlier than needed. I still need to confirm the exact chain in the registrations.

The constructor already suggests the fix. The five menu actions (disconnect, Ctrl+Alt+Delete, full screen, full screen on selected monitors, minimize) arrive as `Lazy<...>` and are dereferenced with `.Value` inside their handlers. Making the router a `Lazy<IMenuRouter>` follows the same pattern, and the container is probably already set up to supply `Lazy<T>` since it does so for those actions. That beats the alternatives. A `Func<IMenuRouter>` would resolve again on every call and could hand back a different instance. A settable property would leave a window where the field is null. A service locator call inside the handlers would hide the dependency. `Lazy<T>` gives one instance, created on first use, and keeps the dependency visible in the signature.

The change is mechanical. The field and constructor parameter become `Lazy<IMenuRouter>`, and every use of `_menuRouter` becomes `_menuRouter.Value`. That covers all the router-backed handler entries and both branches of `Quit`. The handlers that don't touch the router (the five actions and `Quit` itself as an entry) keep their shape. The `MenuChanged` subscription that calls `RenderMenu` stays as it is. I'll also check that nothing else in the class, such as the rendering path, touches the router. If something did, it would force early resolution and undo the point.

There are a few edge cases. The first `.Value` access now builds the router, so the first menu click absorbs that cost, and any failure in building the router surfaces there instead of at presenter construction. The default `Lazy<T>` mode is thread-safe, so if two menu events race, they get the same instance. `Quit` still checks `IsInSession` and visibility before touching the router, so whichever branch runs, the router is created at most once.

Other code has to change with it. The DI registration needs a look so that `Lazy<IMenuRouter>` resolves. The menu tests build the presenter by hand, so they must wrap the recorder created by `Recorder.Create<IMenuRouter>(_calls)` in a `Lazy<IMenuRouter>`. The existing assertions on recorded calls should then pass unchanged, and that is what I want the tests to pin down: each menu identifier still produces the same router call, device redirection still forwards its context, and `Quit` picks end-pools-session versus quit-workspace exactly as before. It would also be worth a test that building the presenter does not force the router to be created.